Asking the broker manager to show order notifications fails: ShowNotifications just throws NotSupportedException. Users who open the notifications view get an error instead of seeing the default broker's open order notifications. The call should show those notifications and should not fail.

Right now CBrokerManager.ShowNotifications sits in the "Not called by any job yet" region next to ImportPortfolio and only throws NotSupportedException. Something is about to call it, because the broker client side is gaining open order and notification tracking and a notifications window. The manager has no notifications of its own. The natural owner is the default client held in moDefaultClient, so I forward the call there instead of building a list or a form in the manager. I move the method out of the unsupported region so the region's label stays true. ImportPortfolio stays where it is and keeps throwing.

Edge case: moDefaultClient may not be set yet, if no broker is connected or none is marked default. A null-conditional call turns that into a quiet no-op rather than a NullReferenceException. Whether silence is the right behaviour there probably deserves a look.

A test should pin two things. With a default client set, the manager's ShowNotifications reaches that client's ShowNotifications exactly once. With none set, it returns without throwing.